The expense list adapter chooses its grouping through `SortBy` values that do not describe what they do. `SortBy.Person` groups expenses by employee, and `SortBy.JobName` groups them by job. Other adapters reuse unrelated members for the same two groupings: `Description`/`Line`, `Descending`/`Ascending`, `Status`/`Employees`, and `Approver`. All of these adapters should use the same two clearly named grouping modes, one for job and one for employee, while keeping today's grouping and display. Then each sort mode reads correctly at every call site and can no longer be mistaken for a different behaviour.

In this adapter the default `SortBy` is `Person`. `SortBy.JobName` orders expenses by `TimecardDate` and then groups them by job. `SortBy.Person` does the same ordering and groups by employee. The view-holder switch also branches on these names to fill `SubHeading`, `DetailOneText` and `DetailTwoText` and their labels. The behaviour is fine. The names are the problem, because the timecard, rejection and approval adapters each express the same job/employee split through different members. The rejection adapter even has a comment warning that `Ascending` groups by employee "despite the name".

I'm settling on two enum members, `Job` and `Employee`, and I'll use them everywhere instead of adding more aliases. Here that means the default changes to `SortBy.Employee`, and the `JobName` and `Person` cases become `Job` and `Employee` in both switches. The LINQ and the date-format strings stay untouched. The `Date` case stays as it is. The other adapters get the same mapping: `Description`/`Line` become `Job`/`Employee`, `Descending`/`Ascending` become `Job`/`Employee`, and `Status`/`Employees` become `Job`/`Employee`. The expense-approval adapter's `Approver` case also becomes `Employee`; its comparison and display code look like an employee grouping, but I want to confirm that before relying on it. In the timecard-approval adapter the status byte comparisons also need to move from `ApprovalGroupApprovalVoteStatus` to `FLBusinessHelper.StatusOfApprovalRecord`, and the new values must map to the same `StatusOrder` buckets.

Every caller that sets `SortBy`, probably menu or spinner handlers in the activities, has to be updated to the new names. Any retired enum members should be removed only after searching for remaining uses. Some defaults shift. For example, the approval adapter's default moves from `Approver` to `Employee`, which I believe describes the same grouping. Tests should check that `Job` groups by `job_full_description` and `Employee` groups by `employee_full_description`, that children keep date order within each group, and that the detail labels match each mode.